Several code-behind classes for the KRA registration pages create a throwaway object before assigning the real one. A DataSet or DataTable gets newly constructed and then replaced on the next line by the result of an XML read or a database query. Related classes also carry a redundant Clear on fresh tables, repeated NewRow calls, and a copied row-index variable. This noise makes the binding code harder to read and review, and it wastes allocations on every edit-bind path. I want these paths tidied so each variable is initialised once from its real source, with behaviour unchanged.

In this class's edit-binding code, the "BindForEditOthrDtls" branch does `new DataSet()` into `dsExist` and then immediately overwrites it with `oGenericXML.ReadXml(KraXMLPath)`. The same branch builds a `DataTable dtName` with `new DataTable()` and then replaces it with the result of `oGenericMethod.GetDataTable(...)`, the query that looks up the IPV name from `tbl_master_contact`. Further down, the document-count check that runs when `File.Exists(Server.MapPath(pagepath))` creates `dsDoc` the same way before reading `pagepath`. In every case the first object is never used. It is allocated and discarded.

The fix is simply to declare each variable with the method call as its initialiser. I am not adding null checks or changing how `Tables[0].Rows[0]` is accessed. The current code already indexes straight into whatever `ReadXml` or `GetDataTable` returns, so its behaviour on a null or empty result stays exactly as it is. Rewriting the long concatenated SQL string also isn't in scope. It stays character-for-character identical, including the `Replace("'", "''")` on the IPVDoneby value. Only the declaration moves onto that line.

The sibling classes get the same pattern: `dsPartner` and the `dsKRAXML` reads in the Cmn, Idntty and Adrs branches. In the partner edit code, `CRowid` is just a copy of `RowIndex` and is not reassigned afterwards, so I'll index with `RowIndex` directly. I'll also rename `selectedrel` to match what it holds, the IPV contact type text. In the Bind* helpers, `dt.Clear()` on a freshly created table does nothing. The extra `dr = dt.NewRow()` calls only create detached rows that are never added. The first row actually added is the one filled after the last reassignment, so keeping a single `NewRow` gives the same rows.

There is no behavioural change to test for, so the check is that the edit-bind flows still populate the same controls. That covers occupation, PEP, IPV contact type and IPV-by name, plus the partner combos for the selected row. The account-type, resident-status and address-type combos should show the same entries in the same order.